In the border drawing for the rectangular and elliptical shapes, each path copies the rectangle into a throwaway local before passing it to the pen. The copy adds noise and suggests some adjustment that never happens. Tidy it up so the code reads plainly, with the drawn output left exactly as it is.

Both border paths build a Pen from borderColor and borderWidth and set PenAlignment.Inset. The comment explains that Inset keeps the stroke inside the rectangle rather than spilling into the margin. Each path then assigns rect to a new local, rect2, and hands that local to DrawRectangle or DrawEllipse. Rectangle is a value type, so rect2 is a plain copy that nothing modifies. It is probably left over from an earlier inflate or offset that has since been replaced by the Inset alignment. Leaving it in place invites a reader to hunt for a difference between rect and rect2 that does not exist.

I will pass rect directly in both calls and drop the locals. I could instead adjust rect2 by half the border width, but that would repeat what Inset already does and would change the output. Because this is a pure refactor with no visible change, a rendering comparison for both shapes at a non-zero border width should still pass unchanged.